The outcome and status enums the launcher maps to user messages use names that no longer match the text they produce or the spec's wording. A verdict called Stale shows "update running", WrongYear shows "not covered", Unavailable shows "unreachable", and so on. Reading a message switch means translating between two vocabularies, and tests that walk the enums are hard to check against the text keys. The enum values should carry the same names as the messages and spec entries they stand for, with no change to what any user sees.

Right now the message builder in Messages turns problem codes, store failures, start outcomes, start verdicts and sign-in results into notices. Every branch already picks a text key by its meaning: StartVerdict.Stale leads to Start.UpdateRunning, StartVerdict.Unmanaged to Start.NotInstalledByLauncher, StartVerdict.WrongYear to Start.NotCovered, StartVerdict.CheckInLapsed to Start.CheckInPassed, StoreFailure.ProductPath to Notice.FolderMissing, StartOutcome.Declined to Start.RecoveryDeclined, and StartOutcome.SelfUpdateTaken to the SelfUpdate recover text. The text keys speak the spec's language. The enum members speak an older internal one. That gap is the whole problem. Nothing is computed wrongly, but every reader has to keep a mental table from one vocabulary to the other.

The cure is to rename the enum members so they match their text keys and the spec terms. I could instead rename the text keys to fit the enums. That would touch translation resources and carry the internal vocabulary into what translators and the spec see, so the enums should move, not the keys. In this file the work is mechanical: each switch arm now names StartVerdict.UpdateRunning, NotInstalledByLauncher, NotCovered and CheckInPassed, plus StartOutcome.NotAllowed, RecoveryDeclined and LauncherUpdateUnfinished, plus StoreFailure.Mismatch and FolderMissing. SignInOutcome and CodeRequestOutcome both get Unreachable in place of Unavailable. That member now shares its name with the local Unreachable() helper it maps to. That reads well, but it is a spot to check compiles cleanly, since the qualified enum access and the method call should not clash.

The problem codes need more care. TooRecent becomes ReleaseNotAllowed, LimitReached becomes ReleaseLimitReached, UpdateTooSoon becomes LauncherOutdated, and EditionUnknown becomes FingerprintIncomplete. CoverageExpired and YearNotCovered shared one arm that gave back LicenseYear, and they collapse into a single NoReleaseCovered. The two were probably never told apart by the user-facing text, so one name is more honest. HasFactVariant lists one fewer member as a result, but it should still cover the same meanings. Each fact still comes from the same field: ReleasedAt, Releases.NextAvailableAt, LicenseYear, MinSupportedVersion, and Missing joined by commas.

The rename has to land everywhere at once, because these enums are shared. InstallMessages walks InstallOutcome and HelperOutcome lists that get the same treatment. LicenseCardViewModel switches on ThisPcStatus, LicenseModel and OfferKind. HomeViewModel checks StartOutcome and ThisPcStatus. The enum definitions themselves, the engine code that produces these values, and any parsing from server codes probably all need updating too, and I still need to look at those. Where a server string maps to a ProblemCode, the two old codes that now share one member must both map to it.

For edge cases, the default arms stay as they are. An unmapped StartOutcome falls through to ForVerdict, and an unmapped verdict gives the Start.NotAllowed notice. A renamed member that someone forgot would not fail the build if it simply vanished from a switch. It would quietly take the default. So I want the compiler's exhaustiveness warnings, or a test, to catch any gap.

Tests should walk every value of each enum and assert which title and text key it yields, pinning the old mapping exactly. For example, NotCovered with an included year uses Start.NotCovered.Text with that year, and without one it falls back to Start.NotAllowed.Text. CheckInPassed formats checkInBy or shows "-". HasFactVariant should be true for the seven problem codes and false for RateLimited and Unknown. The fact for NoReleaseCovered should be the license year.